The test files still point at tracker issue numbers in their doc comments and section headers, such as "(issue 17)", "(issue 21)" and "issue 7". Those numbers mean nothing to someone reading the code. The comments should describe what is tested in plain words so they stay clear without the tracker.

The summary on ConnectorsNuGetTests lists the connectors and feed downloaders it covers: NuGet V3, NuGet V2, Universal and VSIX. It also covers the extension feed client. The connector list and the extension feed client are each tagged with an issue number in parentheses, and the "Extension feed" section divider carries "(issue 21)" as well. The tags add nothing the prose doesn't already say. They tie the comments to a tracker history the reader may not have, and they go stale. I'll drop the parenthetical references and keep the rest of the wording as it is. I won't add new phrasing, because the descriptions already say what is tested.

The same habit shows up elsewhere. The feed-types test summary says "Feed types of issue 7". I'll reword that to name the feed types directly, so it doesn't just lose a number. Other test files probably have similar tags, so I should search for "issue " across the tests and fix them the same way. These are comment-only edits, so no behaviour changes and no test needs pinning. A build and a run of the suite should simply confirm nothing broke.